The axis control in the launcher's controller view is harder to read than it should be. It spells out fully qualified WPF animation and brush types even though their namespaces are already imported. It carries a leftover using directive and a redundant cast. Its local animation variable is PascalCase, so it looks like a field or property. I want this file tidied to match the rest of the controller controls, which are getting the same treatment. Behaviour must stay exactly the same: marker movement, gutter colour fades, border highlighting and value-change events.

The axis control has a `Move(int newvalue)` method and an indicator toggle, and both build small storyboards by hand. `Move` creates a `ColorAnimation` named `GutterHighlight`. If the value is unchanged and the gutter's solid brush is not already `ACRed`, it fades the gutter back to `ACRed` over 0.25 seconds. Otherwise, when the value differs from `CurrentValue`, it raises `OnValueChanged` before updating `CurrentValue` and sets the animation to orange over 0.5 seconds. It then adds a `ThicknessAnimation` that slides `Marker` to a left margin of `newvalue * 0.0026855878538186` over 0.05 seconds. The indicator path animates `BorderBrush.Color` to white or transparent, and only when `_indicating` actually changes.

Nothing here is broken. The issue is noise. The file imports `System.Windows.Media` and `System.Windows.Media.Animation`, yet it writes `System.Windows.Media.Animation.ColorAnimation`, `System.Windows.Media.Animation.ThicknessAnimation` and `System.Windows.Media.SolidColorBrush` in full. It also writes `AC.Launcher.Controls.DeviceObjectType.Axis`, even though the class lives in `AC.Launcher.Controls`. The local `GutterHighlight` is PascalCase, which reads like a member. The `(double)` cast on `newvalue` adds nothing, because multiplying an int by a double literal already promotes it, and every int fits exactly in a double. The result is bit-for-bit the same. `using System.Windows.Controls` also looks unneeded here.

My plan is purely mechanical. I'll shorten the type names to the imported forms and rename the local to `gutterHighlight` in both `Move` and the indicator method. I'll drop the cast and the qualifier on `DeviceObjectType.Axis`, and remove the `System.Windows.Controls` import. I'm deliberately not restructuring anything. The two branches in `Move` could share more setup, and the two storyboard builders look alike. Folding them together would be a behavioural refactor, and this pass should be trivially reviewable. The comments about the margin scale and the cast assumption on `Gutter.Background` stay as they are.

The one risky removal is the `System.Windows.Controls` import. The class's base type and the XAML-generated partial may still depend on something from that namespace. I need to confirm the project compiles without it, and put it back if anything in this file still resolves through it. Shortening `SolidColorBrush` is safe as long as no other imported namespace defines a type with the same name. `System.Windows` and `System.Windows.Media.Animation` probably don't, but the build will tell. The rename has to be complete across every `Storyboard.SetTarget`, `SetTargetProperty` and `Children.Add` call in both methods. A missed one would not compile, so the compiler is a good check.

The same cleanup belongs in the neighbouring controls so the folder stays consistent. That covers the button control's qualified `ColorAnimation` and `DeviceObjectType.Button`, and the POV control's cryptic `gamepads`/`t` names. It also covers the assignment base class's `doa`, `tv` and `_kunosaxisorder`, the panel's `_newstate` parameter, and stray unused imports elsewhere. Each of those should likewise be a rename or import removal with no logic change.

Since behaviour must not move, any test should pin down existing outcomes rather than new ones. Useful checks include the marker's target left margin for a few inputs; the comment puts 32768 at about 88.0 and 65535 at about 176.0. Another is that `OnValueChanged` fires with `OldValue` equal to the previous `CurrentValue` and `ObjectType` set to `Axis`. A third is that an unchanged value raises no event. The last is that the indicator animation runs only when the active state flips.